Local notifications scheduled far enough in the future fire at the wrong time. The seconds-to-milliseconds delay conversion overflows for long delays, so the scheduled delay becomes garbage, possibly negative. Long-range reminders should be delivered at the requested time.

In `send`, the delay passed to `NotificationController.SendNotification` is built as `(long) (time * 1000)`. The multiplication happens in 32-bit `int` arithmetic, and only the result is widened. Any `time` above roughly 24 days (int max divided by 1000) wraps around before the cast. The doc comment even admits the int product overflows past about 24 days. So the cast is in the wrong place. Moving it onto the operand, `(long) time * 1000`, makes the multiply run in 64 bits. That keeps the `int time` parameter and every caller as they are, and it is cheaper than widening the signature through the class.

The overflow warning in the summary becomes false once the product is long, so I drop that sentence and keep the worked one-day example. A test should schedule a `time` just above the old limit, for example 30 days in seconds, and check that the millisecond delay is positive and equals `time` times 1000. A small value such as one day should still give 86,400,000 exactly. Callers that compute `time` by adding int seconds may overflow on their own; that probably still needs a look.